The spell-check dialog's internal members have names like `ej`, `bx`, `bz`, `cj`, `ck` and `hi()` that say nothing about what they hold or do. Someone reading the form, the dialog controller, the dialog buttons or the tests has to hunt for each declaration, and a trailing comment is the only clue. This slows down work on delete and undo-edit button handling, on the closing sequence and on editing in the preview. These members should have descriptive names that match their comments and purpose. Behaviour must not change, and all callers, tests included, must still compile.

Right now the form keeps a bool `ej` that is set when the closing is accepted and that `OnFinishedClick` in the button class checks and then resets. The form also has `hi()`, which only forwards to `m_scDialog.EndEditing()`. On the dialog class, `bx` and `bz` are the lists of buttons that turn into "Delete" for a repeated word and into "Undo edit" while the word is edited. `cj` is the `SpellCheckDialogStateManager` that is passed into the opening, closing and button-clicked event args, and `ck` is the `SpellCheckHighlighter` of the preview. None of this is wrong at runtime. The only problem is that the names hide what the members mean.

I'll rename each member to say what it is: `m_closingAccepted`, `m_deleteButtons`, `m_undoEditButtons`, `m_stateManager`, `m_highlighter`, and `EndEditing()` for the form's forwarder. Most of these take the `m_` prefix that `m_previewTextBox`, `m_spellChecker` and `m_scDialog` already use. I considered also cleaning up the underscore-prefixed fields like `_dialogForm` and `_incorrectWord` to get one consistent style. I'll leave them alone because they are already readable and touching them would widen the change for no clear gain. Giving the form method the same name as the dialog's `EndEditing` is fine, since they live on different classes and the form's version just delegates.

These members are all `internal`, so the places that need updating are inside the assembly plus any test project that can see internals. The form's button registration and its closing handler need updating. The dialog class needs its declarations, its constructor, the opening-event block, the highlighter creation, the word-selection code and the duplicate-mode button loop updated. The button class needs its `IsDeleteButton` and `IsUndoEditButton` setters and its click handlers updated. The tests that call `dialog.ck.OnKeyDown` and `OnKeyUp` need updating too. I still need to grep for any reflection or string-based access to the old names, because the compiler won't catch those.

No new test is needed, but the existing ones should pass unchanged in what they check. The preview-editing tests exercise the highlighter path. Ideally a test also covers closing from the Finished button, to confirm that the closing-accepted flag still stops a second close and is cleared afterwards.